The sequencer step editor no longer builds against the current shared model. The frame-type names it switches on and the "unused channel" value it compares voltage-output targets against do not match what the model now defines. The channel `Target` also no longer compares directly with `AnalogOutputV`. The editor needs to use the model's current names so that each step kind still sets its card titles and visibility as it does today. Channels with no configured target must still hide their rows in every table. Until this is fixed, the sequencer screen cannot be built or used.

Today the step editor branches on `OwnerController.TestNear.FrameList[CurrentFrameIndex].Type` with cases `CW`, `StepFreeOrder`, `StepTrasient`, `Continuous_StepRamp` and `StepSearch`. Each case sets the titles of the Start, Step and Reset cards and shows or hides the option cards. For example, the continuous-frequency checkbox is shown only when `CurrentFrameIndex > 0`. Further down, a switch on the analog voltage output type decides which Va1, Va2, Va3 and Vb1 rows are visible. It does this by testing whether `ChannelsForDTBL[n].Target` equals `AnalogOutputV.None`.

The shared model has probably moved on. Its frame types appear to be `Normal`, `Harmonic`, `Transient`, `ContinuousRamp` and `Quick`. The unused-channel value seems to be `AnalogOutputV.Not_Used`. `Target` itself seems to no longer be typed as `AnalogOutputV`. The quick-test screens I am touching alongside this file show the same drift. `Fade` and `VF` become `Quick` there, the binary contact statuses are now `ShortCircuit` and `OpenCircuit`, and `QuickType.ChangeOutputs` becomes `UpdteValue`. So this is one alignment across the UI, not a local fix. Other files in the project will still need a look for leftover old names.

For the switch I map each old member to its counterpart by meaning. `CW` is the plain step and becomes `Normal`. The free-order harmonic step becomes `Harmonic`, the transient step becomes `Transient`, the continuous step-ramp becomes `ContinuousRamp`, and the search step becomes `Quick`. The case bodies stay as they are, so titles, visibility and the `spTimeOutUnit.Enabled` settings do not move. I update the comment that mentions a CW step so that it names the Normal step.

One risk is two old names landing on the same new member, because C# rejects duplicate case labels. In this switch the five map to five distinct members, so that does not happen here. Another risk is semantic. Elsewhere `Fade` and `VF` both become `Quick`. That is fine for those callers, but it means a frame created by the quick-test screens will reach this editor as `Quick` and get the search-step layout. I should check that this is acceptable rather than assume it.

For the targets, I cast `Target` to `AnalogOutputV` before comparing it with `Not_Used`. The sibling sequencer file already compares through a cast this way. An alternative is to compare against whatever type `Target` now has. I keep the cast for consistency and because the UI reasons in `AnalogOutputV` terms. The cast is only correct if the underlying numeric values line up, so I still need to confirm in the model that `Not_Used` has the value that the new `Target` type uses for "none". The same rule applies in the LowPowerDifferential branch and in the branch shared by PowerDifferential, HighPowerDifferential and BTL. That includes the odd-named `lnVaBadFinal` and `lnVaBadOffset` rows, which follow `ChannelsForDTBL[2]`. In the shared branch, Va2, Va3 and Vb1 stay hidden whatever their targets are.

A test should build a frame of each of the five types and check the card titles and visibility each one sets, including the `CurrentFrameIndex > 0` rule for the Normal step. For the channel rows, it should set each `ChannelsForDTBL` entry to `Not_Used` and to a real target, then check that the main, step, final, reset, offset and transient-table rows hide and show together for both output-type branches. It should also confirm that the shared branch leaves Va2, Va3 and Vb1 hidden regardless of their targets.